The battle scene still decides when to leave the battle, and when the menu and back key may act, by checking the current section against the old AppBattleSection.eSection values. The battle sections now request their transitions by AppBattleSectionController.eSection values. So the scene can miss the exit sections: normal end to the menu, error to the caution screen, maintenance, and disk full. It can also gate the menu and back key on the wrong sections. The scene should read section indices with the same numbering the sections use, so every exit and every in-battle phase is recognised correctly.

The scene's update switches on m_section.GetCurrentSectionIndex() and casts AppBattleSection.eSection members to int: End, FinalizeOfRoyale, FinalizeOfMaintenance and FinalizeOfDiskFull. Each runs one more Execution() step and calls ChangeScene, to Menu after the event-end check, to Caution, or to Maintenance. Disk full first fills an AppMenuScene.sSettingInfo with the DiskFull connector type, so the menu can read it. A second switch decides when pause and back-key handling applies, using Battle, Event, Tutorial, JumpBattle and JumpEvent. The section classes now call RequestChangeSection with (int)AppBattleSectionController.eSection values: Exit, ExitError, ExitMaintenance, ExitDiskFull, VS, Operation and so on. The index the scene reads therefore uses the controller's numbering, and matching it against the old enum only works if the two enums happen to line up.

The cleanest fix is to switch directly on AppBattleSectionController.eSection in the scene too. A translation table between the two enums would keep two numberings alive, and the sections have already dropped the old one. End maps to Exit, the Royale finalize, which leads back to Caution, maps to ExitError, and the maintenance and disk-full cases map to ExitMaintenance and ExitDiskFull. The in-battle set for menu and back-key handling becomes VS, ProcessStart, Skill, OperationStart and Operation, the phases the flow now runs through. The bodies of each case stay as they are, including the disk-full ordering where the setting info is queued before the final step and the scene change.

I still need to check any other code in the project that reads the current section index against AppBattleSection, and whether that old enum can go. A test should drive the controller into each Exit* section and assert the target room. It should assert that disk full reaches the menu with the DiskFull connector, and that the menu and back key respond only in the five listed sections, not in Continue, RequestResult or WaveResult.